The tour plan month listing sends TourPlanDate to clients as "dd /MM/yyyy", with a stray space before the slash. Clients that expect a normal dd/MM/yyyy date can't parse it reliably. The approval-status update that runs when a tour plan is approved or rejected also calls a stored procedure by the wrong name, so approvals fail to record. Both problems need fixing so that listings show clean dates and approval changes actually save.

In the month loop over dsMonth, TourPlanDate is formatted with the pattern "dd /MM/yyyy". The space inside the format string goes straight into the output, so every client gets values like "05 /03/2024". The fix is to drop that space so the format becomes dd/MM/yyyy. I'm not changing the DBNull handling, which still yields an empty string. The slash in a .NET custom format is culture-sensitive. Fixing that would mean forcing an invariant culture, which is a separate question and not something I'm taking on here. A test should check that a known date comes out as exactly "dd/MM/yyyy" with no space.

In the approval branch, after the parameters tourPlanId, isApproved, bmEmployeeId and parentEmployeeId are built, ExecuteNonQuery calls "TourPlan_Detail_Update_ApprovalStatus_by_ParentEmployeeId_By_TourPlanId". The procedure I'm pointing to instead is TourPlan_Detail_Update_ApprovalStatus_By_Parent_By_TourPlanId. I still need to confirm that it exists in the database and takes the same four parameters in the names arrParam2 supplies. Renaming the procedure in the database would also work. Correcting the call site is less disruptive if other code already depends on the existing procedure. A test should run an approval and check that the detail row's approval status actually changes. Alongside this, a saved-records builder elsewhere in the project fills BusinessName from LastName and needs to be pointed at BusinessName, so the records it returns carry the right field.